The shared layout fields that ribbon items inherit are being renamed. Every item class that reads or writes them, including this separator-style item, must use the new names so the project compiles again. Its layout and drawing must not change.

This item's ComputeLayout stores a rectangle built from left, top, width and itemHeight in the inherited field visibleRectangle. Paint then draws a single line in the colorScheme.r pen along the top edge of that rectangle, from X to Right - 1. The field probably lives in the common item base class. That class now calls it ml. The sibling items are making the same switch, along with imageDrawn to mv, textDrawn to mw, imageRectangle to c and textRectangle to mm. This class uses only the visible rectangle, so only that name concerns it.

I could add a property under the old name in the base class and keep the old references here, but that leaves two names for one piece of state. Instead I point the assignment and all four coordinate reads in Paint at ml, and change nothing else. I still need to check whether other items or code outside the ribbon touch the old names. A test should confirm that the separator still lays out over the full given width and height, and draws its line from X to Right - 1 on the top row.